The tunable-white provider offers almost none of its actions. Setting brightness, colour temperature (normal and ultradimmer), hue, RGB or HSV colour, a daylight schedule, and stepping brightness or temperature all exist as action names. However, they carry only placeholder numbers, with no display text and no link to the tunable-white function. As a result they never appear for tunable-white outputs, and they cannot be written with the codes the device expects. These actions should be offered for tunable-white outputs, with proper labels and correct codes. The provider test suite should also cover a tunable-white output.

In the action enum, most provider-facing members carry two attributes. A ResourceLocation points into be.cyladex.resources.NBTRes.ProSoftRes for the label, and a FunctionConstraint ties the member to the functions it belongs to. The numeric value is the code for that provider, and codes repeat across providers: SetOnMode is 158 for ventilation, while SetFanSpeedDown and T_Down are both 163. Nine tunable-white members have no attributes and sit at high sequential numbers. They are RGBW_HSV (710), RGBW_RGB (711), SetBrightnessWhite (792), SetColorHUEWhite (794), SetColorTempUltradimmerWhite (795), SetColorTemperatureWhite (796), SetSchedualeWhite (806), TWB (864) and TWTemp (866). They look like the untouched neighbours such as ROLLER_DOWN = 712 and SetStep = 807, which read as placeholders. Only TWInfrared is really wired up to tunable white, as an alias of TWDIMLVL.

Without a FunctionConstraint, whatever builds an output's action list presumably never offers these members for Functions.tunablewhite. The placeholder numbers would also be wrong codes if one were ever serialized. So I need to give each of the nine the same treatment the working members get. That means a ResourceLocation keyed by the member's own name, FunctionConstraint(Functions.tunablewhite), and the provider's real code. The codes run 158 through 166 in the order listed above. I keep every member name as it is, including the odd spelling of SetSchedualeWhite, because other code and stored data may refer to these names. I also add a short comment on each, as the rest of the enum does.

I could introduce a separate enum for tunable-white actions, or an offset scheme, to avoid clashing values. I won't. The file already relies on the same number meaning different things under different function constraints, and consumers are built around that pattern. A second mechanism only for tunable white would fork that.

The duplicate values are the main edge case. RGBW_HSV will share 158 with SetOnMode, and SetColorTemperatureWhite will share 163 with SetFanSpeedDown and T_Down. Anything that maps a raw number back to a member with Enum.GetName, ToString or Enum.Parse by value will get an arbitrary one of these. The same ambiguity already exists for the current duplicates, so lookups probably go through the field plus its FunctionConstraint. I still need to check that the loader and the UI resolve by field and function, not by value alone. I also need to check that ProSoftRes actually contains all nine keys, since a missing key would probably show up only as a blank or failed label at runtime.

Beyond this enum, the tunable-white action provider may need to actually handle these members when it executes or serializes, and that needs a look. The resource strings also have to exist in both the neutral and localized resource files. Nothing else in the enum should move: the unrelated placeholders stay as they are.

For tests, the provider suite builds a dictionary of factories keyed by provider name and enumerates every concrete IActionProvider in the namespace other than ActionProvider. I'll add a "TunableWhite" entry that builds a TTBasicTcDimmer named "White" on channel 1. That way, the tunable-white provider is covered by the same instantiation and action-listing checks as the others. The test should pin down three things. First, the tunable-white provider exposes these nine actions and TWInfrared. Second, each resolves a non-empty label. Third, each maps to its expected code, so a later renumbering, or a collision resolved the wrong way, fails loudly.